The Bonded Pick List Details screen is supposed to grey out Add Redemption once a confirmed duty payment already has its redemption saved, so that a client's duty payment cannot be redeemed twice. That depends on the pick list's HASRELATEDBONDEDPICKLIST value being right for both the duty payment and the redemption linked to it. Nothing in the purchasing tests checks this today. I want coverage showing that the flag stays false until a redemption is saved against the duty payment, and that it then reads true on both pick lists.

The details screen decides whether to offer Add Redemption purely from HASRELATEDBONDEDPICKLIST as returned by BondedPickList.Get. If that value is computed wrongly, for example only on one side of the link or not at all, users either get a disabled button on a fresh duty payment or can create a second redemption. The flag has to hold in both directions. It must be false on a confirmed duty payment with no redemption. It must be true on both records once a redemption of type 8 is saved with the duty payment's ID as its related pick list, which is the last argument to Save.

I am writing this as a data-layer test, not a UI test, because the screen only reads the field. Covering the stored procedure's output covers the behaviour. The setup has to be realistic. I create a client holding from a purchase line and save a duty payment of type 6. I pick the product from BondedPickListItem_List and save an item against the purchase and sales order lines. Then I run BondedPickList_ClientDutyOnlySale so the duty payment is confirmed, because an unconfirmed one would not be a fair starting state.

The test asserts false before the redemption exists, so a flag that is always true fails it. After the save it asserts true for both IDs, so a flag computed only from the child's side fails as well. A small lambda around Get and GetSingleValue(Of Boolean) keeps the three checks readable. If the procedure does not yet look at both directions of the relation, it probably needs adjusting too.